A cloned search result does not report the original's Center, Area, Length or Angle. The copy constructor only fills the protected backing fields, so the base class's own properties stay at their defaults unless a subclass happens to read those fields. Clones should carry over these values regardless of subclass.

Right now the copy constructor copies other.Area, other.Angle and other.Length into _area, _angle and _length, along with Size, ImageIndex and _objectColor. But Center, Length and Area have their own auto-property storage, and the doc comment says so: a clone reports the copied values only if a subclass's overrides read the protected nullable fields. A subclass that doesn't do that, or the base type used on its own, hands back a default Center and zero measurements. I think Angle has the same problem, since it is assigned from other.Angle just like the others.

I could require every subclass to read the fields, but that pushes the burden onto each subclass and breaks easily. So I'll also assign Center, Area, Length and Angle directly in the constructor and keep the field copies for subclasses that cache in them. Center gets a fresh dvec3 so the clone doesn't alias the original, the same way Size is copied. These properties are virtual, so calling their setters in a constructor will run any subclass overrides; those probably need a check. I'll update the comment too. A test should clone an instance with a nonzero Center, Area, Length and Angle and check that the clone reports the same values.